The screen interfaces in PeltaLio.Screens still refer to the data model through the old OBNETECMobilePDCData namespace. The data types now live under BXPPSMobilePDCData, which matches the naming the screens already use through IBXPPSMobilePDCScreenBase. Every screen interface, including the serial/batch picker one that uses SerialBatchItem, PDCMaterial, PDCBooking and BinLocation, should use the new namespace so the project builds and reads consistently against the renamed model.

In this interface, fully qualified OBNETECMobilePDCData names appear in every member that touches model types. That covers SelectSerialBatchItem, SetListDataSource, SetInformationTextBoxes, GetBinLocation, AddBatchNumberItem and RemoveBatchNumberItem, which use SerialBatchItem, PDCMaterial, PDCBooking and BinLocation. Once the model namespace is renamed, those references no longer resolve. The fix is a mechanical rename of the qualifier to BXPPSMobilePDCData. I keep the full qualification instead of switching to a using directive and short names, because the file already writes types out in full. Keeping that form keeps the change small and avoids ambiguity with any same-named types elsewhere. Signatures, parameter names, the decimal-based UpdateQuantityFields and the doc comments stay exactly as they are.

The same rename has to run across the sibling screen interfaces: the batch, serial and materials screens, and their using directives where they import the namespace. It also has to reach the screen classes and logic that implement or call these members, and those still need a look. Any implementation still declaring OBNETECMobilePDCData types would stop matching the interface, so the compiler is the main check. A leftover search for the string OBNETECMobilePDCData across the solution should come back empty. No behaviour changes, so the test that matters is that the solution builds. Existing screen tests should pass without changes apart from their own namespace imports.